The timeclock screen still checks rights through the bare `Globals.LoggedInUser` and matches employees to the logged-in user through `MirevikUserId`. Meanwhile the rest of the app is moving its rights checks to `jalvoTec.BusinessObjects.Globals.LoggedInUser`, and the employee entity now uses `EmanageUserId` for the link to a user account. This screen needs to follow the same source for rights and the same user link. That way the "View All" restriction, the supervisor filtering, the "enter time for all users" permission and finding the current user's own employee record all keep working.

Today the timeclock code gets two permissions from `Globals.LoggedInUser.CheckRight`. The first is "View All Timeclock Employees and Entries". It is read once, in a field initializer, into `ViewAll`. The second is "Can Enter Time on the Time Clock for All Users", which decides whether the PaySchedule column can be edited. The code compares `MirevikUserId` with the current user id in three places: when it finds the current employee record (alongside `TerminationDate == null`), in the employee list for non-ViewAll users (alongside supervised ids from `EmployeeSupervisors`), and in the `HoursFeed` filter. Other files are switching from `em7User.CurrentUser` to `jalvoTec.BusinessObjects.Globals.LoggedInUser`, and the employee property linking to a user is now `EmanageUserId`. Left alone, this file probably either fails to compile or resolves `Globals` to the wrong type.

I'll write out the fully qualified `jalvoTec.BusinessObjects.Globals.LoggedInUser` rather than add a using. Another `Globals` probably sits in scope inside the `mirevik` namespace, and an ambiguous short name is what I want to avoid. The qualified form also matches what the sibling files do. For the user link, I'll rename `MirevikUserId` to `EmanageUserId` everywhere it appears. The filtering logic itself stays the same: the user's own record or supervised employees, with the termination-date and `ShowTime == 1` conditions untouched.

`ViewAll` is still evaluated at field-initialization time, so a change to the user's rights after construction won't show up in it. I'm not altering that. I still need to look for any other `MirevikUserId` or unqualified `Globals` uses elsewhere in the project. Tests should pin down four cases:
- A user without View All sees only their own employee and the employees they supervise, in both the tree and the hours list.
- `SingleOrDefault` finds the current user's active employee record through `EmanageUserId`.
- PaySchedule is editable only when the user holds the enter-time-for-all right.
- A terminated employee linked to the user is not picked up.